The generated path, whether it turns or goes straight, comes out wrong. Computing each next point overwrites the point it steps from, so existing path points get shifted. Each point already placed should stay put, and new points should be computed from it and appended.

While building the path, the loop computes `nextPos` from `ret[p]` with a compound assignment, `ret[p] += dir * vectorStep`. That writes the advanced position back into `ret[p]` as well as returning it. The point at index p therefore ends up equal to the next point, and the previous segment is lost. The same mistake happens in the straight-line fill: `ret[p + j + 1] += toTarget * step` moves an already inserted point before a copy is inserted in front of the last element. The intent is plainly a plain sum, since the result is stored in a local and then inserted, so I replace `+=` with `+` in both places.

After this, `ret` keeps each existing point and only gains new entries. The last element, the target, is never touched by these two steps. The angle check against `toTarget` now uses the unchanged endpoint and the new candidate, which was probably the intent all along. A test should build a path and check that every point stays where it was placed and that consecutive points are spaced by the expected step.